After a successful login through ApplicationContext, only the thread principal is set, and it carries nothing but the login name. The security service's notion of the current user is never populated. Any code that asks the security service who is logged in gets nothing back, even though authentication succeeded. When credentials are refused, only the principal is cleared. I want a successful InitSecurity call, in either overload, to leave the security service's current user set to the authenticated user wherever the configuration keeps a stored identity. A refused login should clear it as well, so both views of "who is logged in" always agree.

Today both InitSecurity overloads end in SetPrincipal(string), which builds a GenericPrincipal from a login name and assigns it to SecurityPrincipalHelper.Context.CurrentPrincipal. In the hashed path a UserDto is already fetched but then reduced to a bool `valid`. In the plain path Authenticate's result is reduced to IsAuthenticated. So the user object is thrown away, and nothing ever tells the security service's identity storage who is logged in. Its CurrentUser probably stays null for the whole session. The failure branch only nulls the principal.

I want SetPrincipal to take the UserDto itself and become the single place that updates both the principal and the stored identity. In the hashed branch I keep `user` and set it to null when the credentials check fails. In the plain branch I use result.User when the result is authenticated. I fall back to security.GetUser(loginName) in case the authentication result comes back without a user. The failure path then calls SetPrincipal(null), so clearing also goes through the same helper. The principal's identity name is now user.Login, not the raw loginName argument, which matters if the stored login differs in casing. The login-only overload also passes the whole user.

Not every configuration registers an identity storage. So I look for an object named "IdentityStorage" with Locator.ContainsObject and only call IIdentityStorage.Set when it exists. That avoids a lookup failure in setups without it. I keep the name in a constant, and the UserDto type comes from the contract DTO namespace, which needs a using. Logging only fires for a non-null user. I still need to check that IIdentityStorage.Set accepts null as "clear"; I'm relying on that.

Tests should cover several cases. A successful plain login should set both the principal name and the storage's user. A successful hashed login should do the same. A hash mismatch or an empty password should throw UnauthorizedAccessException and leave both cleared, including after an earlier successful login. An authenticated result with a null User should fall back to GetUser. Without a registered IdentityStorage, login should still set the principal without errors.